Signature checks never match: a ZIP file whose first four bytes are 50-4B-03-04 is rejected when checked against exactly that pattern, and reading its signature does not give back those four bytes. Matching and reading should cover exactly the requested number of bytes.

In Visual Basic, `New Byte(signatureSize) {}` takes an upper bound, not a length, so both signature buffers hold one byte more than requested. The read loops fill only `signatureSize` bytes, because `bytesRequired` starts at `signatureSize`, so the final slot stays zero. When the buffer is turned into text, that extra zero probably shows up as a trailing "-00". The pattern comparison then fails, and the reported signature is one byte too long.

The fix is to size both buffers with an upper bound of `signatureSize - 1`. I considered trimming the result afterwards, but that would leave the buffer and the loop counts out of step. The read loops, the short-file guard and the length check stay as they are.

Tests should pin down four things:
- A four-byte ZIP header matches "50-4B-03-04" exactly.
- Case still matters, so "50-4b-03-04" does not match.
- A different signature does not match.
- `GetSignature` returns exactly four bytes, and a file shorter than the requested size gives no match and an empty signature.